The combat message handlers use cryptic abbreviated local names. The under-attack handler calls the attacker id "aid", and the damage-float path calls the powder-shot and shielded flags "pow" and "shl". Someone reading this networking code has to trace each value back to its message key to know what it holds. I want these locals to have descriptive names that match the message fields. Behaviour must not change, so that later work on combat feedback is easier to review.

OnUnderAttack reads "attackerId" from the message into a local called aid. If that string is non-empty, it stores a CombatRef in _incoming under that key, with the normalized attacker type and an expiry of Time.time plus COMBAT_RETENTION. Further down, the damage handler reads "critical", "powderShot" and "shielded" into crit, pow and shl. It plays the impact sound, returns early if the world position is outside visibility, and otherwise passes the flags to SpawnDamageFloat. The short names give no sign of what they hold, so I'll rename them to attackerId, powderShot and shielded to match the message keys. I'll leave crit alone because it is already clear.

This is a rename only. Every reference in the method bodies has to be updated, and the dictionary keys, method calls, argument order and the early return stay exactly as they are. Neither new name shadows anything I can see in these methods, but the enclosing class is large, so I'll make sure the compiler raises no ambiguity with fields. Related handlers in other parts of the client get the same naming cleanup, and the work is the same there. No new test is needed. Any existing coverage of the under-attack entry refresh and the damage-float spawning should pass unchanged, and that is enough to confirm behaviour is preserved.